The double-up test for this slot game depends on chance. It spins up to 15 times hoping for a win, guesses "small" once, and then accepts either outcome. As a result it can fail when no spin wins, and it never proves that a right guess doubles the win or that a wrong guess loses it. The test should play a fixed spin and fixed cards so that it checks the doubling, the loss and closing, and the player's final money every time.

Right now DoubleUpDoublesOrLosesTheWin enters with whatever randomness the room has. It loops Spin until something pays, or gives up after 15 tries. It clicks SmallBtn and then polls WinText for either "0" or twice the win. Only if it sees "0" does it wait for the BigSmall panel to go inactive. So one run checks just one of the two branches, never the other. It never checks the player's money, and a streak of losing spins fails it for reasons that have nothing to do with the double-up.

I want to seed the room with a Dice whose values give a known spin and known cards. The sequence I have in mind pays 6 on the middle row, then deals a 3 (small) and then a 10 (big). That means Enter needs to accept the dice and return the user so I can read Money. That helper probably lives in this file and still needs a look. Forcing the outcome is better than retrying until the randomness cooperates, because it covers both branches in one deterministic run. The first SmallBtn click should show "12" in WinText.

There is one timing edge case. After a right guess the buttons come back only after about a second, so I wait 1.5 seconds before clicking SmallBtn again. That second guess meets the big card, so WinText should read "0" and BigSmall should turn inactive. I poll for that rather than using a fixed sleep. Finally, the money should end 25 below where it started, because the doubled win is gone. That pins down that the server settles the loss and does not just update the display.